Several null checks over enemyLocations in NewGameManager are written as negated equality comparisons, which read awkwardly and hide intent in loops that are already dense. They should be expressed plainly as "not null" checks, with enemy splitting, lane advancing and removal behaving exactly as before.

Three loops in NewGameManager skip empty slots with a negated equality test on enemyLocations entries. One loop looks for Splitter components across every lane and row. Another walks a lane from numRows - 1 down to lastRow to move enemies forward. The third removes the first enemy in a lane, scanning from its last row downward, and decrements numEnemiesOnField. The double negative makes each guard harder to read than it needs to be. I'm rewriting each guard as a direct inequality against null and leaving the bodies alone.

The one thing to check is that the two forms really are equivalent. The entries are probably GameObjects. For a UnityEngine.Object, the overloaded != is the negation of the overloaded ==, so a destroyed object still counts as null both ways. Existing behaviour for splitting, advancing and removing an enemy from a lane should be enough to confirm that nothing changes.